When someone sends an invitation from the Android app, the share is given only the app's files folder in place of a picture, so no image goes with the invitation. The invitation should carry a real picture, the app icon, so that recipients see the app's artwork.

Today GetFilePath just returns the app's FilesDir path. Whatever shares the invitation probably expects a path to an image file, so a bare folder gives it nothing usable to attach. The icon exists only as a packaged mipmap resource (Resource.Mipmap.icon) and has no file path, so a share that needs a file has nothing to point at. I'll open the resource with OpenRawResource and copy it once into FilesDir as careworker_share.png, then return that full path. If the file already exists I skip the copy, which keeps repeated invitations cheap.

The edge case is a stale copy. If the icon changes in a later build, the old file stays because I only check that it exists. I accept that for now. Callers of GetFilePath that treated the result as a folder need a look, since it now returns a file path. A test should check that the returned path ends in careworker_share.png, that the file exists and is not empty, and that a second call returns the same path without failing.